The main window's toolbar can edit the schedule and create a new work order, but it gives no way to open the existing work order lists. To reach them, users have to go elsewhere in the explorer. We want an "Open" entry on the toolbar that offers both the "Work orders" list and "Browse work orders". It should sit after the work order button and before the separator and spelling button. Its position should be saved and restored with the rest of the "MainToolbar" arrangement.

Today MainToolbarPanel builds a BrariVanToolStrip holding two command buttons, scheduleButton and workOrderButton. Each is wired through the Add helper to explorer.ExecuteCommand. After them come a named separator and a spelling button marked LicensableToolbarItem for spell checking. Nothing on the strip opens the "Work orders" or "Browse work orders" commands.

Two separate buttons would crowd the strip, so I'll use one BrariVanToolStripDropDownButton named "openButton" with text and tooltip "Open", displayed as text only. I'll give it two drop-down items, each calling explorer.ExecuteCommand with the matching command name. Add seems to take a button plus a single click handler, which doesn't suit a drop-down with its own items. So I'll set the name, text and display style by hand and add the button directly to _toolStrip.Items, right after the work order button and before the separator. It needs a stable Name, because the saved arrangement is keyed by item names under "MainToolbar". Without one, restore probably couldn't place it. The class summary should also mention the drop-down.

There is an existing test that saves the strip after rearranging it, reloads a fresh MainToolbarPanel, and asserts the item names. Its expected sequence has to include "openButton" between "workOrderButton" and "separator". That pins down that the new item keeps its place through a save and reload, and that it isn't lost alongside the items that already were there. I should also check how the settings restore treats an item missing from an older saved layout.